The UI test helper cannot drive a bill dialog that is opened from a list screen when that dialog in turn opens pickers or message boxes. An answer that runs inline never lets those nested dialogs be answered. When such an answer fails, the test hangs or reports the wrong error. Tests need to script these dialogs fully and see the real failure.

As it stands, Run starts the pump if needed and calls Post(a), and an ExpectDialog answer runs as soon as the dialog appears, during the helper's turn. That works for a simple dialog. The standard-pack tests need more: from the list they open the bill form, add rows, press F7 in cells to open pickers, click cmdHProcID, and save with a message. Those nested dialogs are queued through the same mechanism, so the answer has to run after the helper's turn. I am adding a wrapper that BeginInvokes the answer onto the dialog.

Once the answer is posted, its exception no longer reaches Run's caller. It would leave the bill dialog open, and the test would then fail on a later, unrelated step. So the wrapper catches the exception, stores it in a static field, and closes the form if it is not yet disposed. Run, in a finally block around Post, reads the field, clears it, and rethrows with the posted exception as the inner cause, even when something else failed afterwards. Clearing the field keeps the error from leaking into the next test. A test should fail an assertion inside a posted answer and check that Run throws with that assertion as the inner exception.